The UI and manager scripts name their local variables vaguely. The per-button index copies captured by click listeners are all called `Tempi` or `TempI`, a counter is called `Really` or `val`, and a result flag is called `aa`. A reader has to trace each one to learn what it holds. This matters most where a button's index is cast to a panel or item enum and the mapping depends on hierarchy order. The names should say what each value means: a row, a panel, an item, or whether an event can be claimed. Behaviour must stay exactly the same.

In EventUI, the loop over `ConnectEventUICon.connect_button` copies `i` into `Tempi`. That way each listener passes its own row to `RunConnectEvent` instead of the final loop value. `StorePanelButtonUI` also copies `i` into `Tempi` and casts it to `UI.EVENTPANEL`, and that `i` is the position in the whole Button array. `IsCheckEvent` keeps its answer in `aa`. It becomes true for the first connect event that has a button, has its time on, and is not yet recorded in `ConnectEvents`. The logic is sound. Only the names hide what each value is.

I'll rename by meaning, not by a shared pattern. Each copy stays a separate local inside its loop body, so the capture semantics don't change. That means `rowIndex` for the connect rows, `panelIndex` for the event panel buttons, and `claimable` for the flag. One catch is that `panelIndex` is the index among all Buttons, not a count of PanelButtons. The existing comment explains that, so I'll update it to use the new name and keep the warning about hierarchy order intact. I considered one generic name like `index` everywhere. I'm avoiding it because StoreUI already uses `index` as the running counter that the copy is taken from, so naming the captured copy the same would bring the ambiguity right back.

The same cleanup applies to StoreUI, QuestUI, FriendUI and RegenManager. There, the copies get `panelIndex`, `itemIndex`, `jewelIndex`, `packageIndex`, `questIndex` and `friendIndex`, and the counters become `index`. Comments that mention the old names need to change too. No test should show any behaviour difference. Clicking the nth connect button should still run event n, each panel button should still open its matching panel, and `IsCheckEvent` should still return true only under the same conditions.